The native origin tests build their zone and layer JSON through two tiny helper records with unclear names, `ay<T>` and `ua<T>`. Someone reading `MatrixNativeOriginTests` cannot tell what `new ua<ay<string>[]>(zones)` produces without opening the helper file. I want the helpers and every use of them in the tests renamed so that each name says what its record represents. The JSON they serialize, `{"id": ...}` and `{"zones": [...]}`, must stay exactly the same, because the project store and the native checks read those shapes.

Right now `RunAsync` and the row-replay routine in `MatrixNativeOriginTests` build zones as `"z0"`, `"z1"` and so on, and layers either from fixed ids `"a"`/`"b"` or from the distinct `LayerId` values of the replayed `NativeDemandOrigin` rows. They wrap those ids in `ay<string>` and serialize the zone array through `Json(new ua<...>(zones))` before passing it to `BrasaRixProjectStore.CreateAsync`. The helper declarations carry doc comments that explain what each record is, but at the call sites the names tell nothing, and the nested generic makes it worse.

I'm renaming the records themselves rather than adding aliases or replacing them with anonymous objects. An anonymous type can't be reused across the two methods as cleanly. A `using` alias would leave two names for one thing. So `ay<T>` becomes `IdentityRecord<T>` and `ua<T>` becomes `ZonesOnlyModel<T>`. The positional parameter names `id` and `zones` stay lowercase as they are, and those names decide the JSON property names, so the output of serialization does not change. That is the one thing I must not break. If I "tidied" them to `Id` or `Zones`, the written JSON would probably change, unless `Json` applies a naming policy, and I'd need to check that first.

Beyond these two methods, I need to search the rest of the project for other uses of `ay` and `ua` and update them at the same time. Otherwise the build fails. No behaviour changes. The existing native origin and row-replay checks passing unchanged is the test: they already confirm that the project gets created from this JSON and that the origins round-trip.